In the schema editor's common-data panel, editing Кнер (the intermediate profile coefficient) or the responsibility coefficient has no effect on the schema being edited. The commands act on the model's common data rather than the schema's own copy. The responsibility controls also read their state from the wrong place. As a result, the edited schema's results do not change, undo does not restore its values, and Save does not carry the typed coefficients back with the schema. Values typed in this panel should change the edited schema's common data and its results, be undoable, and be saved with the schema.

Right now the panel builds IntermediateProfileCmd and ResponsibilityCmd from this.model, and both commands take model.CommonData (and, for responsibility, model.ReportData) internally. In the work window that is correct. When the editor is opened from a result row, though, the panel's cData is the schema's own copy of the common data, which is a separate object from model.CommonData. The command then writes to the wrong object. RebuildResponsibility and the nudResponsibility handler also read cData.IsResponsibility and cData.ResponsibilityCoef, while the commands read and write ResponsibilityData.IsResponsibility and ResponsibilityData.Coef. Visibility, the displayed value and the "unchanged" check should all go through ResponsibilityData so that they match what the command touches.

I'm giving both commands constructors that take the common data (and ReportData for responsibility) directly. The existing Model overloads become thin forwarders, so callers in the work window keep their behaviour. An alternative would be to hand the panel a different Model, but the panel already holds the cData it edits, so passing that is more direct. The panel passes this.cData and this.reportData. I still need to confirm that reportData is the right one for the editor context.

On the calculation side, the recalculation needs to rebuild the intermediate profile value from common data unless the mode is ForeachProfileIndividual, where the schema stores it. It also needs to recompute Lever from the schema's profiles, because the editor now changes these inputs. A test should open the editor the way the work window does: a schema copy plus a Model over a copy of its CommonData. It should then type Кнер, responsibility and lever into the panel and assert that the schema's common data and the reactions and bracket forces change. It should check that undo restores both the values and the results, and that Save returns all three coefficients.